The load-case import step that reads case rows is hard to follow. A flag records whether a row starts a new case, and the later block tests it again to decide whether to number and add the case. I want numbering and adding kept with case creation, and the import results left exactly as they are today.

Right now the loop sets isNew when sc is null or the row's name differs from sc.Name, ignoring case. It creates a SAPLoadCaseStatic or SAPLoadCaseModalEigen based on the row type. Then, in a separate block guarded by sc != null, it checks isNew again before setting mID to mData.mLoadCases.Last + 1 and calling Add, and finally reads the pattern pairs. Testing the same condition twice splits the "new case" logic in two. A reader has to follow the flag to see that an existing case is added again only when a new-name row's type matches neither case type.

I plan to move the null check, the ID assignment and the Add into the branch that creates the case, and drop the flag. The pattern loop stays under its own sc != null check, because rows that continue the current case still need their patterns read. The ordering comment about setting the ID before Add goes with that code. Whatever sc holds when the row type matches neither case type, the numbering and adding behave the same as before, since both still run only on the new-case path and only when sc is non-null. A test should check two things. First, consecutive rows with the same name, in any letter case, produce one case with sequential IDs and all their patterns. Second, a row of an unknown type whose name matches no existing case adds its pattern data to whatever case sc already holds.